The employee residency status in the НДФЛ code goes by many overlapping names. The same code gets a different name in each importer, form and check. The patent holder alone has several. The 2015 form decides whether fixed advance payments count using a name that does not clearly match the patent status the checker and importers use. I want one consistent set of status names so each status means the same thing everywhere.

Right now the 2015 sheet defaults a missing status to `Unknown`. It counts `AdvancePayemnt` only when the root record's status is `LowQualifiedEmigrant` and treats it as zero otherwise. Its validation branch tests the same member before rejecting a non-zero advance. Elsewhere, the check code ties advance notifications and non-zero advances to `ForeignLabourerWithPatent`. The two importers map code 6 to `CitizenFNotResident` and `TempResident`, and they map codes 2 through 7 to unrelated names. Nothing forces these aliases to agree, which is how a sheet rule and a checker rule can quietly diverge.

Adding more aliases, or mapping between them, would keep the confusion, so I am settling on one name per code. The empty status becomes the "none" value. Code 6 becomes the single patent value, and this file's advance-payment rule and validation use it. The other codes get one name each, including 8 and 20 in the newer importer. Defaults through `Denull` must still land on the empty value, so a missing status still reports "not specified" and zeroes the advance. Every other reference probably needs the same update: the enum itself, `NdflDicts` lookups, UI and storage still need a look. A test should import code 6 and confirm the 2015 sheet keeps the advance. It should also confirm a missing or non-patent status yields zero, and a patent status passes validation only when the advance is empty.